When an alarm is already inactive but not yet acknowledged and then receives an InactiveAck change, the runtime records it as a second deactivation instead of an acknowledgement. The deactivation time gets overwritten and the acknowledgement time is never set. Inactive-then-acknowledged alarms should get a correct acknowledgement timestamp.

When a change arrives with RemAlarmStates.InactiveAck, the handler checks the alarm's current AlarmState. Only if it is already AlarmState.InactiveAck does it set AcknowledgeTime. Otherwise it sets DeactivationTime. That ignores the ordinary sequence where an alarm first goes to Inactive, which already stamps its deactivation, and is acknowledged afterwards. In that case the state is Inactive, so the InactiveAck goes down the deactivation branch. It overwrites the real DeactivationTime with the acknowledgement timestamp and leaves AcknowledgeTime unset.

I'm widening the condition so that Inactive is treated like InactiveAck. Both mean the alarm is already deactivated, so the incoming change can only be an acknowledgement. Coming from an active state, the direct jump still marks deactivation. I'm also updating the comment to match. A test should drive an alarm from Inactive to InactiveAck and check two things: AcknowledgeTime gets the change timestamp, and DeactivationTime keeps its earlier value. It should also confirm that an active alarm going straight to InactiveAck still gets DeactivationTime.